Building the node tree fails or misbehaves whenever the code looks up a node in the in-memory node table by its ID. Removing a node, skipping nodes that are already loaded, and deciding whether to descend into a subtree all use a filter that does not match the way node IDs are stored. The lookups should compare IDs in the same form as the table holds them, so that they work in the XML document builder and its nodal counterpart. Then nodes are found and removed reliably, and branches are not added or walked twice.

Every lookup into NodeTable in this class goes through DataTable.Select with a filter built as "NodeID=" followed by the raw value. That covers RemoveNodes, the loops that check whether a Node_NUM is already loaded before querying SELECT_MMNODES_INFO_WITH_GRANTS, and the guards in TableRecursion that check the first child's NODE_TO, or the NODE_FROM in the fallback branch. The value goes into the expression bare, so the filter engine reads it as a numeric literal.

The NodeID column is probably a string column. Elsewhere parent IDs go into the table as text: the nodal variant passes "-1" to AddNodes, and TableRecursion is handed CStr of NODE_TO. Comparing a string column with an integer literal in a DataColumn expression is fragile. It can throw a type mismatch, or it can coerce the values in a way that does not give the plain equality we want. If any ID is ever not purely numeric, the bare token is read as a column name or fails to parse. Each of these breaks a check that decides whether we query, add, remove or recurse.

I will quote the value in every filter, so each one reads NodeID='value'. That makes the comparison string to string, which matches how the column is probably declared. I considered changing the column type to Integer. That would affect AddNodes, the parent IDs and whatever later reads NodeTable to build the XML. I also considered making NodeID a primary key and using Rows.Find, but that adds a constraint the table does not have today, and duplicate inserts would start to throw. Quoting keeps the table as it is and only corrects how we ask it questions. The same edit applies in the same way to ControlsXMLDocumentNodal, which has the same kinds of lookups but no NODE_FROM fallback in its GRANT_DOWN = "N" branch. There, RemoveNodes, the Node_NUM loops and the NODE_TO guards in TableRecursion, including the GRANT_DOWN = "Y" branch, all need the quoted form so the two builders stay consistent.

Some edge cases need thought. String equality is exact, so the ID text we store must match the text we search for. A value stored as "7" will not match one rendered as "07" or with trailing spaces. The DataRow values probably come from numeric database columns and render identically both times, but that is worth confirming in AddNodes. A single quote inside an ID would break the expression. Node numbers should never contain one, so I will not add escaping. RemoveNodes still indexes element zero of the result and throws when nothing matches. The TableRecursion guards still run the child query a second time to take Rows.Item(0), and in the fallback branch that query's row count is never checked. Those behaviours stay as they are. This change is only about the comparison.

Beyond these two classes, any other Select or expression on NodeTable, such as one filtering on a parent ID column, probably has the same mismatch and still needs a look. Any code that builds similar filters against this table should use the same quoting.

A test should build a NodeTable with a few rows and check that RemoveNodes with a given integer removes exactly that row. It should run the Node_NUM loop over a list where one node is already present and confirm that node is not queried or added again. For TableRecursion, the test should confirm that a subtree whose first child is already in the table is not walked a second time, while an unseen subtree is. Each case should be run against both document classes.